When a user sends a second message from the emailer in the same session, that second message's text does not end up in their messages file on the server. Every message sent should be recorded there, not only the first one.

In the emailer handler, one branch sets var__emailer_cm to "false" and copies the text from __emailer_textbox2 into var__emailer_textname. There is no branch for the other case. When that condition does not hold, which is probably what happens when the form is reopened after a message has already gone out, the text the user typed is never stored in var__emailer_usertext. So the second message is lost. I will add an else branch that also resets var__emailer_cm to "false" and stores the textbox text in var__emailer_usertext. I am not reworking the condition itself, because the first-send path keeps working exactly as it does today.

The existing server test only sends one message, so it should be extended. After the first send, it should click __io_sendmessage and wait for __emailer_form1 to become visible. Then it should type a distinct second text, send it, and answer the confirmation. Finally it should assert that messages/John Smith.txt still has the date line and the first text, and now also contains the second text. Whether that file is appended to rather than overwritten on each send still needs a look.